The database-backed tests plant their own template-tree root, a node named "All", by hand instead of using the root that the database set-up provides. The tests should run against the same tree the program creates, so they catch real set-up problems.

In the automatic Excel export test, the code finds the tree root with GetNodeByNameAndType("All", TemplateNodeType.ALL) and hangs the "Boiler" template under it. That "All" row exists only because the test fixtures insert it straight into "TemplateNodes" after UpdateDatabaseSchema, claiming to copy the program's own set-up. If the real root differs in name or creation path, the fixture hides it. I am dropping those hand-written inserts and the fixtures' now-unused Enums imports. I am also moving the archive tests from ArchiveDatabase to the shared TestDatabase.

With nothing seeded, the lookup has to use the name the schema set-up gives the root, "Root". The type stays TemplateNodeType.ALL. I still need to check that the set-up really creates exactly one such node. Other tests that search for "All" probably need the same fix. The test should show that the template is created under the set-up's root and that the export job still finds it.